The local that holds the index of the password header is named `pwdKeyKeyIndex`, with a doubled "Key". Next to `usernameKeyIndex` this reads like a typo and makes the header-reading code harder to scan. Rename it so the two header lookups read the same way, with no change in behavior.

The code reads two message headers. It looks up the username header with FindHeader, stores the index in `usernameKeyIndex`, and reads the value with GetHeader<string> when the index is not -1. It then does the same for the password header using ClientCultureInfoInspector.PasswordKey, but the index goes into a local called `pwdKeyKeyIndex`. The doubled "Key" looks like a slip and breaks the naming pattern of the block above it.

I'll rename it to `pwdKeyIndex` at its declaration, in the -1 comparison, and in the GetHeader call. It is a method-local, so nothing outside this method refers to it. The lookup, the -1 check, the read into `pwd`, and the later check that both `username` and `pwd` are non-empty all stay as they are. I'm not restructuring anything or pulling the two lookups into a helper, because this is only a naming fix. No new test is needed; existing header-handling behavior should pass unchanged.